The end-to-end run test pins exact tick numbers, so it breaks whenever a slow machine makes the loop run several ticks in one pass. It also never checks that the loop stops starting passes once the window is closed. The test should accept any run length with contiguous ticks and fail if a pass begins after the close.

The test currently sets up a TickLogic that closes the window on tick 10. It then asserts that the first recorded tick is -1, the last is 10, and the count is 12. That holds only if each loop pass runs exactly one tick. A pass that falls behind runs several ticks, and the close happens partway through, so ticks after 10 can still be recorded. That makes the fixed-count assertions timing-dependent. What matters is different: ticks start at -1 with no gaps, tick 10 is reached, and once the close happens no new pass begins.

So I'll compare the recorded list to Enumerable.Range(-1, ticks.Count), which needs System.Linq, and assert that it contains 10. To check the post-close behavior I'll set a closed flag just before Window.Close() and count OnBeginTick events that fire while the flag is set, expecting zero. I'm assuming OnBeginTick fires at the start of each loop pass; that is worth confirming in the loop code before relying on it. The disposal and screenshot assertions stay unchanged.